When a receipt is printed or reprinted, the receipt printing still fetches its payment data (payment method and the prepared signature code) with SQL strings built by pasting the receipt id into the text. Other screens are moving to parameterised commands through the shared database layer. This one should do the same, so the data access is consistent and the printed receipt still shows the same payment method and code.

Right now the receipt printing loads the payment details by calling `DBAccess.Abfragetable` with the procedure name `[dbo].[kassa_AuswertungDEB]` and the id joined onto it. That gives `zahlungsart` and `aufbereitet`. When a `beleg` exists, `beleg.Signieren()` runs and then `code` is read through a second string-built query, `Select Aufbereitet from Bezahlt where RechnungId = ...`. I want both reads to go through `DatabaseManager.Instance.Angebote.SelectToDatabasetext` with a `SqlCommand` that runs `EXEC [dbo].[kassa_AuswertungDEB] @id`, with `@id` passed as a parameter. That matches the pattern used for `GeraeteserviceSelectById` and `KassaBuchungen`. The file needs `System.Data.SqlClient` and `TeldaTec.Db` imports.

After signing, I plan to run the same command a second time and take `Aufbereitet` from its first row, instead of keeping a separate raw query on `Bezahlt`. That keeps one source for the column. It only works if the procedure returns the freshly written value, which I still need to confirm. I also need to check that `SelectToDatabasetext` leaves the command usable for a second call. I index `Rows[0]` directly, so an id with no result row would throw where the old scalar read may not have. A test should print a signed receipt and check that `code` holds the stored `Aufbereitet`. It should also cover a reprint where `aufbereitet` is already set, and an id with no payment row.